Rendering video track items leaks native resources. Each time a frame is pulled while playback is not sequential, such as during scrubbing or thumbnail refresh, a frame grabber is opened for the clip and never closed, so file handles and decoder memory pile up over a long session. Images loaded from the stored byte buffer and from the embedded placeholder movie icon also stay tied to the stream they were read from, which can break later use of those images. Frame rendering and icon loading should release what they open and return images that stand on their own.

Today, when TimelineGlobals.PlayingSequentially is false, the frame-fetching path builds a fresh FrameGrabber on every call and never disposes it. Grabbers are cached in CachedFrameGrabbers only during sequential playback. Each non-sequential render therefore opens a grabber per frame and abandons it, and under scrubbing that adds up quickly. The image getter has a related problem. It calls Image.FromStream on a MemoryStream that is disposed right after, and GDI+ needs that stream to stay alive for the life of the image. The placeholder icon is built with new Bitmap(s), and s is closed soon after, which leaves the same dependency on a closed stream.

For the grabber, I'll record up front whether this call owns the grabber, meaning it did not come from the cache. I'll release it on both exits that follow its creation: the early return when tsrel exceeds MediaLength, and right after GetImageAtTime. Cached grabbers must not be touched, because the cache owns them. I'm not sure FrameGrabber implements IDisposable, so a small helper will cast through object to IDisposable and call Dispose only if the cast succeeds. That compiles whether or not the type implements it. For the images, I'll decode into a temporary image inside a using block and copy it with new Bitmap(src). The returned bitmap then owns its pixels and the temporary one is freed together with its stream.

Some cases need care. The copied image must be made before the source is disposed. The chroma key step runs on img after the grabber is released, so GetImageAtTime has to return an image that does not depend on the grabber. That is probably true, but I should check it. Tests should confirm that non-sequential rendering leaves no live grabbers, that cached grabbers stay usable after a render, and that the returned images can still be drawn after their source streams are closed.